Looking up a child by name with FindDeep returns null when the object is not in the hierarchy yet, even when a placeholder prefab in that hierarchy would build it through Transform.Find. Callers such as the live scene's appeal setup need these objects as soon as they ask for them. FindDeep should return them and keep its current results for objects that already exist.

Today FindDeep on a GameObject calls the Transform overload, which only searches children that already exist. It returns null for any name that a placeholder prefab has not built yet. In this project, Transform.Find on a parent probably gets that parent's placeholder to build the named child on demand, and a plain walk never triggers it. I'll leave the existing walk as it is and add a fallback that runs only when the walk comes back null, so objects that are already present resolve exactly as before. The fallback calls Find on each parent, depth first, and takes the first hit. Finding the placeholder only in the immediate children would miss ones nested deeper.

The fallback has to follow includeInactive just as the walk does. It skips inactive children while recursing, and it rejects a built object that is not activeSelf when includeInactive is false. An object that code creates at runtime, with no placeholder behind it, still gives null. FindDeepWithLog probably still logs in that case, but that needs a look. A related change makes LWF loading finish in the same call, which probably lets LiveScene.InitAppeal look up appeal objects straight after the load. Tests should cover four cases: a name built by a nested placeholder is returned; an inactive built object is excluded when includeInactive is false; an existing object is found unchanged; an unknown name still gives null.